In the day view, generated scheduled and custom posts are compared against local time to decide whether they are still upcoming. Since the dates are treated as UTC, for users outside UTC some upcoming posts are hidden or past ones still appear. Only truly future posts should be listed.

In both loops, the dates from GetPostsFromDB.GetDateTimes are filtered with date > DateTime.Now. Each kept date is then passed through localTimeZone.ToLocalTime before it is stored as postTime. That conversion implies the generated dates are UTC values. Comparing a UTC value with local Now is off by the user's offset. For zones ahead of UTC, posts in the next few hours are dropped. For zones behind UTC, posts that have already passed still show. The fix is to compare against DateTime.UtcNow so both sides share a reference.

I could instead convert each date to local time first and compare with Now. But ToLocalTime is applied anyway, and comparing in UTC is simpler and avoids trouble around daylight-saving changes. I am leaving the DateTime.Now.Date start argument alone. Whether GetDateTimes expects a local or UTC start probably still needs a look.

A test should fix the zone offset and check that a post slightly in the future, in UTC terms, is kept, and one slightly in the past is dropped.